The event subscription code across the plugin classes is cluttered: every handler gets wrapped in an explicit `new Exiled.Events.Events.CustomEventHandler<...>(...)` construction. This is noisy and hard to read. Subscribing and unsubscribing should read as plain method-group registrations, with no change in behaviour.

Right now `Register` and `UnRegister` hook `RoundStarted` onto `Exiled.Events.Handlers.Server.RoundStarted` and `OnPlayerDied` onto `Player.Died`. Each one is built through an explicit `new Exiled.Events.Events.CustomEventHandler(...)` or `CustomEventHandler<DiedEventArgs>(...)`. The compiler can infer the delegate type from the event, so the wrapping adds nothing. Writing `+= this.RoundStarted` and `-= this.OnPlayerDied` produces an equivalent delegate. Unsubscription still works because delegate removal compares the target and the method, not the instance identity. I keep the `this.` qualifier and leave the surrounding structure alone, so the edit stays purely cosmetic.

The same pattern appears in other classes: the guard and Scp2Eagle-style modules with `WaitingForPlayers`, `Dying`, `RespawningTeam`, `Hurting` and so on. Those get the same treatment, along with a few redundant locals and explicit generic arguments. No behaviour changes, so a test only needs to confirm that each handler still fires once after `Register` and stops firing after `UnRegister`.